Level 12 is set out in a way that does not hold together. The barrel, pond and watermelon sit where the intended solution cannot play out. The barrel's water filling the low pond should be what puts out the bomb's flame and wins the level. It should be laid out so it can actually be won that way, with a test showing it.

Right now BarrelAndWatermelon puts the barrel and the spike at z 24, and a small watermelon piece at z 20 sitting between them and the gutter. The low pond is a 6×4×6 trigger near z 8. The streams run with default durations, so a stream may end before the code has finished waiting for the gutter. I'm moving the barrel and spike to z -8, on the other side of the gutter. The pond becomes a tall trigger at z 20.5 that surrounds the bomb but stays below the flame until the barrel's water raises it. The watermelon becomes a big half-sunk sphere on the ground layer under the gutter, so a rabbit can stand on it and roll it. Each stream gets a duration of 6 seconds to match the wait.

I want an end-to-end test instead of unit checks, because what matters is the sequence. The penguin pulls the spike, and the rabbit turns the gutter both before and after that. The risen pond has to be what ends the flame. I'm scripting it with HostRun inputs and waits, switching characters with tab, and then asserting the log has both "Agua rotando" and "Victoria en". The exact timings are fragile, so they probably need tuning against the physics.